The Mazetastic tests and the farming maze tests each carry their own copy of the logic that finds the carved route through a maze and walks the player along it. The copies differ in small ways: one starts from the player's cell and stops when a scene loads, the other always starts at the origin and stops when the goal flag is set. We want one shared way to walk a player through a carved maze that both test files use. That way a fix or a change to the walking rules only has to be made once.

Right now this test class has a private `Cell` helper and a private `WalkTo(play, to)`. `WalkTo` runs a breadth-first search from the player's cell through the open walls of `Maze.mazeGen`. It uses side 0 for +z, 1 for +x, 2 for -z and 3 for -x. It builds the path back from the target and then drives the player with `turn` and `hold W 1` commands. A quarter turn is `turn 45`, which is why the turn in degrees is halved. It stops early once "[scene]" shows up in the printed output. The farming tests have nearly the same search in `PathToCorner` and nearly the same walking loop written inline in `ReachingTheFlagRecordsTheTimeAndSavesABetterBest`. Two copies of the heading and turn arithmetic can drift apart.

I'm moving both into one shared internal static class in the test namespace. It will hold `Cell`, a `Reached(maze, start)` that returns the map of where each reached cell came from, and `WalkTo(play, maze, player, to)`. Passing in the `MazeGenerator` and the player `Transform` means the helper doesn't depend on this class's `Maze` or `Player` accessors. The farming tests can then pass `Farming.mazeGen` instead. I keep the search separate from the walk because the farming seed test only needs to know that every cell is reachable. It can check that the count is 15 × 15 instead of building a path and then null-checking it.

In this file, the two call sites change to `Mazes.WalkTo(play, Maze.mazeGen, Player.transform, ...)`. The notebook test passes `Mazes.Cell(nearest.transform.position)` and the Null-seed test passes (4, 4). My private `Cell` and `WalkTo` go away. The `System.Collections.Generic` using may still be needed elsewhere in the file, so I'll check it rather than assume.

Several edge cases matter. The starting heading comes from the player's actual yaw, rounded. So a player who has already turned, such as between notebooks, still gets the right turns. If the target can't be reached, the walk back through `from[c]` throws `KeyNotFoundException`. That is an acceptable loud failure in a test. The early stop on "[scene]" is kept. For the farming walk, the loop used to break on `Farming.reachedGoal`. With the shared helper it walks to (14, 14) and asserts `reachedGoal` afterward. Probably that is fine, because the goal sits at (140, 0, 140), which is cell (14, 14). The farming loop also used to assume a heading of 0. Reading the yaw should give the same result, but I'll confirm that the player starts facing +z there.

No new test is needed for the helper itself. The point is that the existing tests behave the same. In particular, collecting all three notebooks still plays `mazeComplete`, the Null maze still loads Mazetastic and saves `unlockedNullMaze`, and the farming flag run still records the time.